Reading a register's value as a string and reading it as a full register entry are two separate copies of the same lookup, read and error handling. If one copy is changed and the other is not, the two reads can start to behave differently. Both should always give the same result for the same register.

Today ReadRegisterValue finds the device's entry in device.RegisterValues by address and calls ReadRegister(rr) inside a try. On failure it writes "ERROR: " plus the exception message into rr.Value, sets IsError, and returns rr.Value. ReadRegister(Entities.Registers) repeats the same lookup and try/catch. It probably returns rr, but I still need to confirm that its catch matches. The explanatory comments about the shared entry and swallowed errors sit only on the string version. That is exactly how the two copies drift apart.

I will make ReadRegisterValue return ReadRegister(register).Value and keep the single body, with those comments, on the entry-returning method. Keeping the string method as a thin wrapper, rather than removing it, leaves existing callers untouched. The case where no entry has the address should then behave the same through either method. A test should check that both methods return the same value on a successful read and on a failing read (the "ERROR: " text with IsError set), and that the device's shared entry is updated.